The generated hook classes for the Burst X86 intrinsics (Bmi2, RoundingScope, F16C) each declare the subscribable events and all their hook_ and orig_ delegate types in one class body. That mixes the event surface with long runs of delegate boilerplate. It is also out of step with Fma, which is already declared partial. I want the delegate declarations kept apart from the events, with the same approach in the other generated hook files. Mods name these delegates when writing hooks, so every delegate's name, nesting, signature, attributes and documentation must stay exactly as they are.

Today each of Bmi2, RoundingScope and F16C is a plain static class. Each has a block of events whose add and remove accessors call HookEndpointManager.Add or Remove, using a reflection lookup of the target member: GetMethod for the static intrinsics, and GetConstructor for the RoundingScope constructor taking MXCSRBits. Below the events, the same class body declares every hook_ delegate, with orig as its first parameter, and every orig_ delegate. Each carries EditorBrowsable(Never), and several have doc comments: the out hi rule on mulx, the ref ValueType self on RoundingScope, and the rounding passthrough on cvtps_ph. Fma, next in the file, is already partial, so part of this surface is split and part is not.

The events name their delegate types by simple name, such as hook_bzhi_u32 or hook_ctor. Those names must resolve inside the same class. So I cannot just move the delegates out to namespace level. That would change their fully qualified names and break mods that write On...Bmi2.hook_bzhi_u32, and the events would stop compiling without qualification. Making each class partial and declaring the delegates in a second part of the same class keeps every nested type name identical. Lookup from the events also keeps working. This matches how Fma is already declared.

The details need care. Every part of a partial class has to carry the partial modifier, and the parts must agree on static and public. Each delegate must end up declared exactly once, because a leftover copy in this file would be a duplicate-member error. The signatures have to move verbatim: out uint hi and out ulong hi on mulx, ref ValueType self on all four RoundingScope delegates, v128 and v256 on F16C. The hook delegates also still need the orig_ types to be reachable by simple name. The EditorBrowsable attribute and the doc comments move with their delegates, since the comments describe those delegates and not the events. The class-level summaries and the per-event comments stay where they are.

The same reshaping applies beyond this file. PathVisitor is made partial and so is its nested PropertyScope, and both need the modifier for the nested split to work. XTaskQueueWaiterCallbackHandle becomes partial, and its orig_ctor keeps callback typed as MulticastDelegate. XUserDeviceAssociationChangedCallback sheds its delegates too, so its class declaration also has to become partial. I still need to check that its event part carries the modifier and that every delegate it loses is declared again in the matching part. Any generated file I touch needs the same pairing of a partial event half with a partial delegate half.

I considered keeping everything in one file and only reordering it. That does nothing for separation. Wrapping the delegates in an extra nested class would also alter the public type paths. A partial split is the only option here that leaves the compiled public surface unchanged.

The first test is that the project still compiles. Beyond that, a reflection check should confirm that each nested delegate, for example Bmi2.hook_mulx_u32 and RoundingScope.orig_ctor, still exists under the same declaring type. It should also check that each keeps the same Invoke signature, including the out and ref modifiers, and still carries EditorBrowsable(Never). A runtime check should subscribe to one event from each class, such as Bmi2.bzhi_u32, F16C.cvtps_ph and RoundingScope's ctor hook. It should confirm that the detour installs, that orig can be called, and that removing the handler detaches it.